When an observable collection of view models is cleared, the items that were in it keep reporting their property changes to the handler registered through this extension. A Clear gives no list of old items, so those items are never unhooked. Removed view models can then trigger work for a list they no longer belong to, and they stay referenced by the handler. After a Clear, none of the former items should reach the handler any more.

The extension subscribes to `CollectionChanged` and keeps item subscriptions in step with it. For Add it attaches `handler` to each `ViewModelBase` in `NewItems`. For Remove it detaches from `OldItems`. For Replace it does both. Move is left alone because it only reorders items. The Reset branch only detaches from `OldItems` when that list is present. A Clear on an observable collection raises Reset with no old items, so nothing gets detached. Every cleared item keeps its `PropertyChanged` subscription. I can't rebuild the list from the sender either, because by the time Reset fires the collection is already empty. Subclassing to override the clear step won't work, since the extension accepts any notifying collection.

So I'll keep a list, captured by the lambda, of the items that received the handler. Add and Replace append to it, and Remove and Replace take items out of it. On Reset I detach from everything in the list and then empty it. If an item is added twice, it appears twice in the list and has two subscriptions. One Remove drops one of each, so the two stay in step. Unsubscribing an item that isn't subscribed does nothing, so overlap with the existing `OldItems` loop is harmless. Each registration gets its own list, so the double-registration note in the comment still holds. Items already in the collection before registration probably need a look, to confirm whether they get the handler and belong in the list.

A test should add several view models, clear the collection, raise a property change on a former item, and expect no handler call. It should then add a new item and expect exactly one call per change. It should also check that Remove and Replace still detach as before.